Several database detectors (auto shrink, auto update statistics, database disk size, parallelism, recovery model and tempdb space) assume one SQL Server version and run catalog queries that only fit that version. On a server of another version they can fail or report wrong results instead of giving useful advice. The detectors should first find out which SQL Server version they are talking to and pick the matching way to read database properties, options and file sizes, so the diagnostic tool works across the versions customers run. The existing test scenarios should keep producing the same messages.

Today the tests drive each detector by starting a fake server with canned responses: Databases for the per-database detectors, and Options plus a ProcessorCount row for the parallelism detector. The detectors consume those rows directly, so the fakes only ever describe database and option data and say nothing about which SQL Server version answers. That matches detector code that probably issues one fixed set of queries regardless of version, which is the root of the problem on servers where those queries do not fit.

The plan is for each affected detector to ask the server for its version before doing anything else, then branch to the matching query for properties, sizes or configuration. I prefer one shared version lookup over each detector probing for a catalog view and catching failures: a failed query is ambiguous (permissions, connection trouble) and would hide real errors, while an explicit version check is cheap and gives a clear decision point. It also keeps the messages identical across versions, since only the data source changes, not the wording.

Because the detectors now read a version row first, every test that starts the fake server for them needs a version response at the front. I put a Version2005 fixture ahead of the existing data in the auto shrink, auto update statistics, disk size, parallelism, recovery and tempdb space tests. The expected messages stay exactly as they are, which shows the 2005 path behaves as before; for example the tempdb test still expects the low-disk warning for C: with 1.46 GB free, and the parallelism test still expects the advice for 4 CPUs. Other detectors that do not query the version should be left alone, and I still need to check which detectors outside this set also gain the lookup.

Edge cases worth care: a version string the detector does not recognise should fall back sensibly rather than throw, and the fake server must hand out the version row before the data rows since order matters. Beyond these updated tests, a follow-up test with an older-version fixture should pin down that the alternative queries are chosen and still yield the same messages.